When a feed update fails after the user has already opened a different feed, the failure mark lands on whichever feed is current, not on the one that failed. The failing feed should be marked as failed and the other left clean, so the list shows the true state.

The error path in the feed view's update handler sets CurrentFeed.UpdateFailed = true, even though it already has aFeed, the feed whose download threw. The update runs in the background, so the user can open another feed before it finishes. By then CurrentFeed points at the new feed, which gets the failure flag, while the feed that really failed stays unmarked. Setting the flag on aFeed fixes this. Its name already goes into the error text, so it is clearly the right object. The title and document text are probably still changed for the current view. That is worth checking separately, but it is outside this fix.

The test has to control timing. I add a feed served by the test server's slow endpoint and open it. I wait on SlowRequested so the request is known to be in flight, then open a second feed that works, and only then set SlowRelease so the slow request fails. The test asserts that the failing feed ends with UpdateFailed true and the other feed with false.